TemplateTests carries its own private workaround for pointing the data layer at the test database. It only takes effect when that class happens to load first, so other test classes can hit a different or missing database depending on run order. Connection setup should be consistent for every test class, and no single test class should patch configuration internals on its own.

Right now TemplateTests has a static constructor that reads CMS_SQL from the environment, or falls back to a hard-coded local connection string. It then reaches into ConfigurationManager's private configSystem field to overwrite SQLConnString in appSettings. On Mono it finds the cached "cfg" Configuration and edits its AppSettings. Otherwise it clears the _readOnly flag on NameObjectCollectionBase and writes the value directly. That depends on private fields of two runtimes. It also only runs when the TemplateTests type is initialized, so a test class that touches the data layer before TemplateTests is loaded reads whatever the config file says.

The setup belongs with the shared fixture, probably CleanDatabase, rather than duplicated per class. Whether CleanDatabase already does this still needs a look before I delete the constructor here. Once it goes, the System.Collections.Specialized, System.Configuration and System.Reflection usings are unused and can go too.

For tests, the admin deletion test elsewhere should assert that Count(tag) is 1 right after AddAdmin. That pins that the row actually lands in the database the count reads. Without it, the later check that the count is 0 could pass even when the insert went to another database.